The control and form namespaces are being renamed across the solution. Dalratra.Controls.EnterDataDalratra becomes Dalratra.Controls.EnterDataXtra, and Dalratra.Controls.DalratraControls becomes Dalratra.Controls.XtraControls. FrmAddNotificationValue in Dalratra.Forms.DataEntry.NotificationTools still points at the old namespaces in its using directives, its field declarations, the grid helper calls and the designer code. Once the old namespaces are gone this form will not compile, and it will not open in the designer. It needs to point at the renamed namespaces and keep exactly the same behaviour and layout.

This form references controls through the old namespaces. At the top it imports Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.EnterDataDalratra.FindObjectsInCodes. Some fields are fully qualified: SrhValue as Dalratra.Controls.EnterDataDalratra.XtrSearchData, TvFlds as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid, and BtTest as Controls.DalratraControls.XtrRibbon.XtrButton. FrmAddNotificationValue_FormWillBeLoad and the column-filling routine call XtrGridTools.AddBooleanCol and XtrGridTools.SetRowsCount through the full EnterDataDalratra.RelatedClasses path. InitializeComponent builds every control with a fully qualified constructor, and it assigns the CmbType enums XtrValueMemberType.Number and XtrComboValueType.ValueMember the same way.

The cause is a solution-wide rename. Other forms such as FrmStudents, AccountReconciliation and FormSearcher are moving to EnterDataXtra, XtraControls and InheritsXtra at the same time. The type names themselves (XtrSearchData, XtrDataCombo, XtrEnterDataGrid, DataScriptingText, XtrDataText, XtrRadioButton.XtrDataRadio, XtrButton, XtrGridTools) stay the same. So this file only needs its namespace prefixes changed, not its logic.

I considered whether a shorter form would be better. With the using directive in place, the designer's fully qualified names could be shortened to bare type names. But the designer regenerates InitializeComponent with full names anyway, and keeping the same qualified style keeps this change a pure text substitution that matches the other forms. So I replace the prefixes in place, with EnterDataDalratra becoming EnterDataXtra and DalratraControls becoming XtraControls. I also drop the FindObjectsInCodes import instead of pointing it at EnterDataXtra.FindObjectsInCodes. Nothing in the parts of the form I'm editing obviously needs it. The rest of the file still needs a look, and if a type from there turns out to be used, the build will tell me and I can add the import back under the new root.

Some references don't involve the renamed namespaces and should stay as they are: Dalratra.Controls.Ribbon.ObdavoGroupBox, and Dalratra.Classes for SpFun and TBReader. The Arabic column captions and widths in the FormWillBeLoad handler, and the CmbType properties such as TextEditorWidth, Word and the SelectedIndexChanged hookup, keep their values. Nothing changes at runtime.

There are edge cases. The designer serializes enum values with their full type path, so the two CmbType enum assignments have to move too, or the designer will fail to deserialize the form. The base class is not qualified in the parts I'm editing, so I need to confirm whether this form inherits from something under InheritsDalratra, which the other forms are moving to InheritsXtra. I also need to check the .resx and any other partial file for old namespace strings. Beyond this file, every other reference to the old namespaces has to be updated in the same change, or the project won't build.

The real check is that the solution compiles with the old namespaces removed, since a leftover reference is a compile error. After that, the form should open in the designer without errors. At runtime, the test-script action should still fill TvFlds: it should get one row per column of the TblTv empty script, with FldWord set from each column name, and the boolean IsDateFld column should still be present.